Every handler in the on-demand play service wraps its access to the shared player list in a separate lock statement. This splits each lookup into a declaration plus a locked assignment and spreads one-line locks across start, stop, navigation and play-mode handling. The maintainer wants that locking taken out so the list is read and changed directly again, as in the rest of the service. Playback behaviour must not change: players are still found by terminal type and target id, a restart within two seconds is still ignored, and stopping still removes the player.

Right now the service keeps a static List<OnDemandPlayer> named players, plus a static readonly object, playersLock. Each handler takes playersLock around a single operation: a FirstOrDefault that matches on termType and TargetId, a Remove after Stop, or an Add when a new player starts. The commands Prev, Next, Pause, Resume, Single, SingleCycle, Cycle, InOrder and the unclearly named "Ramdon" all share the same shape. First comes "OnDemandPlayer? i;", then a locked assignment on the next line, then an "if (i != null)" that forwards a command string to the player.

These locks only protect single calls, not sequences. In the start path the code looks up an existing player under one lock. It checks the two-second window and calls Stop outside any lock, then removes the player under a second lock. A new player is added later under a third lock. The Stop handler likewise looks up and removes under two separate locks. So the locking never made lookup, stop and remove one atomic step. What it mostly adds is a second line in every handler and a field that every reader has to reason about. The maintainer wants it gone, and I am going to remove the field and fold each lookup back into a single initialised declaration.

I could instead switch to a concurrent collection keyed by terminal type and id, or widen the lock to cover the full check-then-act sequence. Either would be a redesign of how players are tracked, and that is not what is being asked here. I will keep the list and its call sites as they are and only drop the lock wrapping. Whether these handlers can actually run on several threads at once depends on how the connection layer dispatches commands. That still needs a look. If it turns out they can, the answer is a deliberate redesign, not these partial locks.

Edge cases stay as they are. Most lookups use players?, so a null list gives a null player and the handler does nothing. Prev and Next call players.FirstOrDefault without the null-conditional, exactly as before, so their behaviour on a null list does not change. In the start path, the lookup and removal sit inside a try with a bare catch, and the two-second guard still compares DateTime.Now minus playing.StartTime against TimeSpan.FromSeconds(2). Adding the new player still uses players?.Add and is followed by CommandHandler("StartPlay"). The player's event handler still sends through ConnectionPool.GetInstance().

Nothing outside these handlers should refer to playersLock, since it is private. Once the field is deleted, any leftover lock statement will fail to compile, which gives me a check that I caught every use. The "Ramdon" string and nameof(Single) are passed through unchanged, because the player's command handling probably depends on those exact values.

A test should pin down that behaviour is the same without the lock. Starting a player for a given termType and target id should add exactly one entry. Starting again within two seconds should leave the existing player untouched, and starting after that window should stop and replace it. Stop should call Stop on the player and remove it from the list. Each navigation and mode command should reach only the player whose termType and TargetId match the decoded bytes, and should do nothing when no player matches.